Mandi and Gulika come out wrong for births before sunrise. The calculation takes sunrise, sunset and weekday from the civil date, but a pre-dawn birth belongs to the previous day's night. The day/night test should also compare against sunrise and sunset on the same time basis as the local mean time it tests.

Right now every Mandi and Gulika routine computes sunrise and sunset from ActiveSet.DayNum and takes the weekday lord from that same DayNum. A 04:20 birth on Friday is therefore treated as Friday's night. By tradition it is Thursday's night, counted from Thursday's sunset. I'll add one helper, DayFromSunrise, to the astronomy class. It compares TOB against TimeNum(SunRise(DayNum)) and returns DayNum − 1 when the birth comes before sunrise. That keeps the rule in one place, so each caller doesn't repeat the comparison.

Every caller (Mandi, Gulika, and the Jamini upagraha paths) then takes sunrise, sunset and the weekday count from that day. The rising-time day count gets shifted by day − DayNum. Separately, Lmt is compared against MSunRise/MSunSet, which are probably not on the same basis as Lmt. Adding TotCor to both bounds should align them. Tests should pin a Mumbai pre-dawn case and an after-sunset case where clock time is past sunset but LMT is not. They should also check that Jamini's upagrahas agree.